When this control first becomes visible, it attaches its per-frame update to WPF's CompositionTarget.Rendering. On Mono there is no WPF, so that first showing fails and the control breaks. It should still get regular per-frame updates on Mono, the way AdvancedScrollBar already does.

The code runs once per instance, on the first time the control becomes visible. It rounds the local cursor position, then adds OnCompositionTargetRendering to System.Windows.Media.CompositionTarget.Rendering, then calls CorrectScrollers. Where the WPF assembly is missing, resolving that type throws. The exceptions to expect are TypeLoadException or FileNotFoundException. The throw also skips CorrectScrollers. I'll copy the AdvancedScrollBar approach: on failure, start a WinForms Timer with a 16 ms interval and point its Tick at the same handler. The handler's signature probably accepts both event types, and that needs a check.

The catch only works if the WPF reference sits in its own small method, SubscribeToRenderLoop. The JIT resolves types when it compiles a method, so if the reference stayed inline, the failure would happen before the try block is ever entered. The catch is limited to those two exception types so that real errors are not hidden. The timer is never disposed. That is acceptable because this runs once per instance, the same as the Rendering subscription, which is never removed either. A test should check that, after the first showing, the handler fires and CorrectScrollers still runs.